The numeric comparison enum in the Quavinix core is called `NumericComparision`. That is a misspelling of "Comparison", and it appears wherever the type is used: in the float and int comparison toggles, in their constructors, and in every case label. Users have to type the misspelled name to build these toggles, and anyone who writes it correctly hits a compile error. The type should be spelled `NumericComparison` everywhere it is declared or referenced, and nothing else should change. The misspelling should not linger as a second name.

The core namespace declares an enum `NumericComparision` covering Equal, NotEqual, Greater, GreaterOrEqual, Lesser, LesserOrEqual, BetweenInclusive and BetweenExclusive. `FloatComparisonToggle` uses that spelling in four places: the type of its `Comparison` property, the parameter type of both public constructors, and the private `Construct` helper. It also uses it as the qualifier in every `case` of the switch in its evaluation method. The toggle types themselves are already spelled "Comparison", so the enum is the odd one out. Nothing about behaviour is wrong. The problem is only the name people have to write.

I'll rename the enum declaration itself rather than add a correctly spelled alias or a second enum. C# enums can't inherit from one another. A separate enum with the same members would split call sites between two incompatible types. Renaming in place keeps one type, and the compiler will point at every remaining reference.

Every reference has to move together. In this file that means the property, both constructors, `Construct`, and all eight case labels. `IntComparisonToggle` follows the same pattern and needs the same edits. Other code that builds these toggles or switches on the enum probably exists and still needs a look; a search for "Comparision" across the project should find it. Anything that serializes the value by name, such as saved assets or config, also needs checking. The member names don't change, so name-based data probably survives, but a stored type name would not. The comparison logic stays as it is, including the small difference between the two toggles: the float version writes BetweenInclusive as `value <= HighValue` and the int version as `!(value > HighValue)`. I'm not going to tidy that as part of a rename.

This change has no runtime effect, so the real check is that the project compiles with no reference to the old name left. Any existing tests for the toggles should still pass as they are. They need only the spelling update, and their expected results should be unchanged for every enum member, including the boundary values of both Between cases.